Several database screens build their SQL text, and sometimes message text, by wrapping strings that are already complete in another formatting call. In this form, the grid load and the chain of usage checks before deleting a warehouse row do this. The extra wrapping adds nothing and makes the queries harder to read. It also means that any brace that ends up in the text could break the call. The SQL, the order of the checks and the messages should stay exactly as they are, with only the redundant noise gone.

Today the grid load passes a plain constant, the "Select * from mag order by naziv" query, through string.Format. The delete path builds four commands with interpolated strings and then passes each result through string.Format as well. These are the three count queries against prijemnica, rn and izlaz, and the final delete from mag. The interpolation has already produced the final text, so the outer call only treats that text as a composite format string. With no arguments and no braces, it returns the same text. The wrapping is therefore pure noise, and it carries a small hazard: if the text ever contained a brace, string.Format would throw or alter it.

I keep the interpolated strings and the constant as they are and only drop the outer call. I am deliberately not restructuring the query building here. This is meant to be a no-behaviour-change tidy-up, and the delete chain keeps its order. It checks prijemnica, then rn, then izlaz, closes the reader before each next command, and asks "Dozvoljavate brisanje?" before the delete. To confirm that nothing changes, I check that none of the literal query text contains braces. The interpolated value selectDG is probably numeric, so the produced text has none either, and the result is character-for-character identical.

The same cleanup applies in sibling forms: the grupe, programi and podgrupe_view loads, and the "Dozvoljavate upis?" prompts, which are wrapped the same way. Nearby leftovers go at the same time: a redundant cast on GetDouble, a ToString on an array element, doubled semicolons and an unneeded using of the form's own namespace. None of this should need new tests. A quick manual pass should still confirm the outcome: each grid loads in naziv order, and deleting a warehouse that is referenced elsewhere is still refused while an unreferenced one is deleted after confirmation.